Two source files each declare MeetingEventArgs in the same namespace, as happens with DisplayDateEventArgs and MonthChangedEventArgs, so the calendar component does not compile. I want each of these to be one event-argument type that keeps every member callers use today, including the meeting row getter and the key date.

Today this file declares MeetingEventArgs as a full class with its own vMeetingRow field, a constructor that clones the passed MeetingRow and stores the key date, and a MeetingRow getter. The English-commented file declares the same class in the same namespace, with a field documented as read-only after construction. Two non-partial declarations of one type are a duplicate definition. I do not want to delete either file, because each carries members the other lacks: this one has the date-key constructor and vKeyDate. So I make both declarations partial and drop from this one the members the other already supplies, the vMeetingRow field and the MeetingRow property. The constructor still assigns vMeetingRow, which now lives in the other part.

I still need to check that the constructors in the two parts have different signatures, and that no other member name appears in both. The same split applies to DisplayDateEventArgs and MonthChangedEventArgs. A test should confirm that the project builds, and that an instance built from a row and a date returns a clone from MeetingRow, not the same reference, and the same key date. A null row still throws.